When a record is started from the scope control view, it is only read and opened in a plot once the scope reports Ready. Some scopes instead report that they are ready for the next record, so their finished record is never read or shown. Both readiness states should trigger reading.

The view polls `scope.Control.State` once a second and shows it in `State_label`. When `started` is set and the state equals `DsScopeStates.Ready`, it clears `started` and reads the record into a file in the scope documents folder, then opens it in a plot container. A scope that signals completion with `dssReadyForRecording` never matches that check. `started` therefore stays true and nothing is read. I widen the condition to accept either state instead of remapping the enum, because the label should go on showing the real state name. I also note the new case in the header comment.

The edge I watch is a scope that sits in `dssReadyForRecording` before any record is started. The `started` guard still keeps reads off until Start is pressed. After that, the next poll may read straight away, which probably needs a check on the device side. A test should pin down that each of the two states, with `started` set, reads the record exactly once and resets `started`.